The seismic wall-pressure routines still take the soil profile as a list of the old `Soil` type. Callers that already work with `EarthPressure.SoilLayer2`, such as the hydrodynamic calculation and the pile plug and tip routines, can't pass their soil lists through the seismic path. The seismic entry points should accept the same soil layer type as the rest of the analysis, so one soil list flows through every stage calculation.

Two seismic entry points in MOD_Seismic still declare `MySoils` as `ByRef List(Of Soil)`. One is the first routine in the partial module. The other is `Calculate_Seismic_PresBase`. Elsewhere, `CALC_EQ_Hydrodynamic` and the pile settlement routines are moving their `MySoils` parameters to `List(Of EarthPressure.SoilLayer2)`. With `ByRef`, the lists must match exactly, because a `List(Of SoilLayer2)` cannot bind to a `List(Of Soil)` parameter. These routines sit in the same call chain, so leaving them on the old type would break compilation at each call site. I could convert between list types at the boundary, but that copies data and a `ByRef` list would no longer write back. Changing the declared type keeps one list shared end to end, so that is the route I'm taking.

The parameter change needs nothing else in these headers. The bodies still need a look wherever they read old `Soil` members. The hydrodynamic routine already reads `ShearStiffnessX` where it used to read `Kx` from `SoilAt_XYZ`, so I'd expect similar renames to be needed here. Callers that build or pass `MySoils` into these seismic routines must hand over the new list type. A test should run a seismic stage with water present on both sides. It should check that the base pressures and the hydrodynamic result match the values computed before the type switch, so the rename of the stiffness members doesn't quietly change which layers count as impervious.